The vertical scroll bar (the one with a spin-box mode) still lacks the track, thumb and hit-test behaviour that the shared scroll-bar base expects. Without them it cannot draw its thumb or tell which part a press landed on. It should behave like its sibling scroll bars: a track between the end buttons, a thumb sized to LargeChange and placed by Value, and presses mapped to small or large steps or thumb drags.

This class keeps fields for spin mode and resizing, but it does not yet provide the HPScrollBarBase members CalculateBackgroundArea, CalculateThumbRectangle and TestMousePosition. The sibling scroll bars are getting the same three members. I could write the geometry inline here, but the base now has shared helpers: TrackArea, ThumbIn and ScrollTypeAt, each taking an orientation flag. So each subclass only forwards to them with the right flag. This is a vertical bar, so it passes true, as one sibling does, while the horizontal one passes false. CalculateThumbRectangle also stores its result in m_ThumbRectangle, matching the siblings. This class probably declares or inherits that field; I still need to check.

I also need to check whether spin mode should change the track. As written, TrackArea assumes square buttons at both ends, so spin mode gets the same layout. For edge cases, ThumbIn clamps Value into range and guards against a zero range. The track height floors at 0 when the control is shorter than two buttons. A test should cover several points: above the track gives SmallDecrement; between the track top and the thumb gives LargeDecrement; inside the thumb gives ThumbTrack; past the track bottom gives SmallIncrement.